At login, the program reads the entire ApplicationUserForm table, including every user's password, into memory and then filters it by 工号 and 密码 on the client. The database should do that comparison and return only the matching user's row.

Today the login path calls the existing UpdataTable overload, which fills UserDataTableDetail with all of ApplicationUserForm sorted by "职位 ASC". It then builds a RowFilter string by quoting UserNameID and PassWord with doubled apostrophes and copies the filtered view into dtable. So every account's row sits in memory, and the match depends on hand-built quoting. I'll add an overload that takes a where clause, an optional sort and SqlParameter values. It builds "select * from TableName where …", appends "order by" only when sort is non-empty, and adds the parameters to the adapter's SelectCommand.

The where and sort text are still concatenated, so callers must pass only fixed text. User input goes in only as parameters, with null IDs or passwords turned into "". I'm putting the match in the query's where clause rather than keeping RowFilter, because that is what stops the full table from coming back.

UserDataTableDetail now holds at most the user's own row, so any other code that expects the full user list from it needs checking. Case sensitivity may now follow the database collation rather than DataTable rules. Tests should cover correct credentials returning one row, a wrong password returning none, and an ID containing an apostrophe matching exactly.